The chromatogram window keeps the host's open-dialog, save-dialog and file-changed callbacks in fields named b, c and d. The calibration and method code reaches the same hooks through other names (openfiler, savefiler, SaveNewed). Reading any open, save, save-as or export path means first working out what a one-letter field is. That makes these paths hard to follow and easy to get wrong. I want each hook to have one descriptive name used everywhere. Opening, saving and exporting should behave exactly as before, and printing a chromatogram report should be reachable in the same way from code that has no window.

Today the window's file handling runs through three delegates with unclear names. b is called with the user name, a kind code (0 for chromatograms, 3 on the spectrum path, and others elsewhere) and a start folder, and returns an array of ChromFile. c is called with a save-as flag, a kind code and the current ChromFile, and returns the chosen ChromFile or null. d is the optional notification, called with a path and an action tag: 1 for open, 2 for save, 3 for save-as and 4 for export. The public events OnShowOpenDialog, OnShowSaveDialog and OnChangeFile only add to and remove from these fields. In the calibration and method handling the same hooks are invoked as openfiler, savefiler and SaveNewed. So one concept has two names, and one of those names is a single letter.

The fix is a rename. b becomes showOpenDialog, c becomes showSaveDialog and d becomes changeFile, so each field matches the delegate type and event it backs. The other names collapse onto the same three, so the method, SST and calibration-file paths read the same way as the chromatogram and spectrum paths. I could keep the short fields and just add comments, or add wrapper properties over them. But that would still leave two vocabularies for one thing. A single name used both at the event accessors and at the call sites is easier to search for and harder to misuse.

Behaviour must not move. Every call keeps its arguments and its null guard: changeFile is still checked for null before each call. The open path still returns early on an empty array. The save paths still return when the dialog gives back null, and they still only update fullname and CF after a successful Save. The action tags stay exactly 1, 2, 3 and 4, because a host may switch on them. The event accessors have to name the renamed fields, or the build breaks. I also need to look at any other file that reaches the old names, so none is left behind.

In the print and preview branches I am dropping the this. qualifier on chromOutput and user_sign_file. Headless printing will probably go through a ChromWin.ChromOutput entry point that works without a window. If chromOutput ends up static, a this. call to it will not compile in C#, so taking the qualifier off now keeps these call sites working either way. For user_sign_file it only keeps the style consistent. I still need to check how chromOutput is finally declared and whether its argument list changes, because the instance calls here pass wInfo, a display range and AllCDFs. The call shape the headless code will probably use (user, sign, style file, a flag, one CDF) is different.

Related cleanups elsewhere may fall into the same pass: an unused using can go, a renamed manual-names member has to match wherever it is copied, and a row header value might be set as a string instead of an int. None of that should touch the open/save logic here.

A test should open the chromatogram and calibration windows with a real saved chromatogram, let the message loop run, and close them without any thread exception being raised. Beyond that, it should check one thing for each hook. When a host subscribes an open handler, a save handler and a change handler, opening must report tag 1, save must report 2, save-as must report 3 and export must report 4, each with the expected path. With no change handler subscribed, the same actions must complete without error.